The strongly typed resource class is named Resources2, which says nothing about what it holds and reads like a leftover duplicate. Rename it to a clear, descriptive name so the forms and controls that pull strings and images from it read plainly. Behaviour must stay the same.

LicenseForm reads two kinds of value from Resources2. In the method that sets lbBuyDesc.Text it uses either lbString42 or lbString23, the latter formatted with day and trial. In the catch block it uses caption1 as the MessageBox title. The class itself is generated, internal and sealed. Its static ResourceManager loads "Obrivel.FacebookRepository.Resources" from typeof(Resources2).Assembly. The trouble is only the name, since "2" tells a reader nothing. I am renaming the class to AppResources and leaving every member untouched, so each call site changes only its qualifier. I keep the manifest name string as it is. The typeof in the ResourceManager has to change along with the class, and because that typeof only picks out the assembly, the same resources keep loading.

Every reference must move in the same pass, or the build breaks. That covers WatchSettingsForm, PatternListControl and its designer part, FolderWatcherListForm, PatternEditorForm, PatternEditor, RuleEditorControl, and whatever other files still need a look. A full search for "Resources2" should come back empty afterwards. The designer code uses the name when setting hover and background images, and regenerating from the .resx with the builder could bring the old class name back, so the generator settings probably need checking too. No logic changes here. A test only has to confirm that the project compiles and that a sample string and a sample image, for example caption1 and DeleteIcon(), still resolve to non-null values.